The strength cooldown event on shengziControl is named OnStrengthCodePercentChange. "Code" is a typo for "Cold", and it doesn't match its delegate type StrengthColdPercent or its doc comment. The event should carry the correct name so subscribers read clearly and searches for the cooldown event find it.

Right now shengziControl declares a static event of delegate type StrengthColdPercent, documented as reporting the strength cooldown as 0..1 where 1 means ready again. The event itself is spelled OnStrengthCodePercentChange. SendMsgStrengthPercentChangeTo null-checks that event and then raises it with percentTo. The behaviour is fine; only the name is wrong. It breaks the pattern that the delegate and doc comment set up. I'm renaming the member to OnStrengthColdPercentChange rather than adding an alias or keeping the old name alongside it, because two events for one signal would invite subscribers to hook the wrong one.

Because this is a public static event, every subscriber breaks at compile time. GameManager subscribes strengthPercentChange in one place and unsubscribes it in another, and both must use the new name, or GameManager will not compile. Other scripts probably reference it too, so I'll search the project. A test should confirm that the GameManager handler still receives the percent value when SendMsgStrengthPercentChangeTo fires.